When new pieces spawn into the three choice slots, the side pieces are pushed off toward the wrong side: the piece for index -1 is offset to the right and the piece for index 1 to the left. Each side piece should be offset outward, away from the centre.

Right now the spawn switch in VALVONIXBlockSpawnManager offsets the chosen tile by 5 units. For index -1 it adds 5 to x, and for index 1 it subtracts 5. For index 0 it subtracts 5 from y. Index -1 is probably the left slot and 1 the right, with 0 in the middle. If so, both side pieces start on the inner side of their slot and probably cross toward the centre. The middle piece starts below, which looks correct. The fix is to swap the two horizontal signs: index -1 moves by minus 5 and index 1 by plus 5. Case 0 stays as it is.

I could instead remap which index goes to which slot. But other code probably relies on the -1/0/1 meaning, so changing only the offsets is the narrower fix. I still need to check whatever moves the piece back into its slot after this offset. That code probably works from the slot position rather than from the offset, so it should need no change, but I want to confirm it. A test should place a piece at index -1 and check that it starts at a smaller x than its slot. It should also check that a piece at index 1 starts at a larger x.